A ZView export run on a machine set to a decimal-comma culture such as Dutch must still write the frequency range header with decimal points. ZView reads the file with a fixed format, so a comma-formatted range would corrupt it. Nothing guards this today.

The existing tests run every export under whatever culture the test host happens to have, which is usually one with a decimal point. That means any culture-sensitive formatting in ExportToZViewCommand would go unnoticed. In a ZView header, the comma is also the field separator, so a value like 0.5 written as "0,5" would silently shift every following field. Only the tests change here. I still need to check how the command formats that header line, and the test will tell me whether it already uses the invariant culture or needs fixing.

The test sets up two generated signals over 0.5 to 2.5 and links Frequency, H_Real and H_Imaginary the same way the other export tests do. It switches CultureInfo.CurrentCulture to nl-NL only around Run, and restores it in a finally block so later tests are not affected. It then asserts the exact text of the ninth line, "0,2,0,1,0.5,2.5". Those values are chosen so that a comma decimal separator would visibly break the expected string.